Logging in to the CAS server through the library does not behave like a real login form submission. Both login paths, the plain one and the tenant-qualified one, send the username, password, login ticket and event id as query-string parameters on the request URL. The CAS login endpoint probably expects these as a form post, so the login may not be processed properly. I want both login paths to submit the credentials the way the CAS form does, with only the service parameter left on the URL. I also want the tenant login to report success correctly once the ticket-granting cookie is obtained.

Both login methods build one URL from m_Settings.CasApplicationAddress plus "/login". They format the username, password, m_LT ticket, an empty service and "_eventId=submit" into the query string, each value passed through HttpUtility.UrlEncode. The tenant variant joins tenant and username with a colon inside the username parameter. The request then goes out with the default method, reusing the cookie container and allowing up to 10 automatic redirections. The CASTGC cookie is read from the response to fill m_COCKIE_CASTGC and m_TGT.

The CAS login flow is a form submission. The server probably only treats credentials posted in the body as a submit, so sending them as GET parameters is the likely reason login does not complete. The fix is to keep "service" on the URL, still formatted with an encoded empty string, and move username, password, lt and _eventId into a form-urlencoded body. The method becomes POST, with ContentType "application/x-www-form-urlencoded" and ContentLength set. The body is written through GetRequestStream before GetResponse is called. I encode the body with UTF8 and take ContentLength from the byte array, not the string length, so non-ASCII passwords are counted correctly. ContentLength has to be set before the request stream is opened.

I could send everything in the body, service included. But the CAS form posts back to a URL that carries the service, so keeping it in the query matches what the server expects. Per-value UrlEncode stays as is. The tenant colon separator stays literal between two encoded parts, which is how the username field is assembled today, and that is valid in a form body too.

In the tenant method, the branch that captures the CASTGC cookie sets f = false right after storing the TGT. f already starts as false, so this line at best does nothing. If f is set true earlier on the success path, it throws that result away, so the tenant login would not report success. I drop the assignment. I still need to check how the surrounding branch sets f so that a found cookie really yields true. I also need to make sure System.IO and System.Text are imported for Stream and Encoding.

A test should use a local endpoint that records the request. It should check that the method is POST and the content type is form-urlencoded. The query should contain only service, and the body should hold the encoded username, or tenant:username, plus password, lt and _eventId=submit. A password with spaces, ampersands and non-ASCII characters checks both the encoding and ContentLength. A response that sets CASTGC should make the tenant method return true and fill m_TGT.